Sentiment analysis over a document fails when one of the used pages has no OCR value node in its fulltext XML. The whole run throws instead of analysing the text that exists. A page with no OCR value should add no text, and the remaining pages should still be analysed.

The sentiment function builds its input by looping over `runtimeDocument.GetUsedPageNumbers(usedPages)`. For each page it selects the "//drabetix/result/belravel/ocr/value" node from the page's `DseFulltext` and appends its `InnerText` plus a space. When `SelectSingleNode` finds nothing it returns null, and reading `InnerText` on null throws. So a single page without OCR output, probably a blank or image-only page, aborts the whole analysis.

The smallest fix is a null-conditional on `xnocrtext`. `StringBuilder.Append` takes a null string and appends nothing, so such a page adds no text, but the separating space still goes in. A stray extra space should not matter for sentiment. Skipping the page with `continue` would also work, but keeping the loop shape is simpler. The comment that says the loop throws needs to change too. A test should run a document where one page has no value node and check that there is no exception and that the other pages' text is still present.